Calls into the game's singleton managers are very verbose. Every access is written as SingletonMonoBehaviour<MainScript>.Instance, SingletonMonoBehaviour<DataManager>.Instance and so on. This makes lines like the hunger clamp in the food-eating logic long and hard to read. The same pattern repeats across the touch, food, drag and item scripts. I want these accesses to read simply as the manager's own name followed by Instance, across the project. Gameplay must stay exactly the same: eating, hunger, points, achievements, scaling and food counts all work as before. This is a readability cleanup only.

Today FoodInfo reaches every manager through the generic base type. In Update it checks SingletonMonoBehaviour<TouchManager>.Instance.touchObj against its own gameObject. When the food is eaten it goes through SingletonMonoBehaviour<MainScript>.Instance to create the heart, clamp and reduce hungryTime, save and update the hungry slot, rescale myPockle and decrement currentFoodValue. It uses SingletonMonoBehaviour<DataManager>.Instance for category points, love points and achievements, and SingletonMonoBehaviour<PockleManager>.Instance for CheckFoodBoxChild. The later achievement grant with _index uses the same form. Nothing about this is wrong at runtime. The lines are simply noisy, and the clamp line repeats the full generic name twice.

The reason the shorter form works is that the managers inherit from SingletonMonoBehaviour<T> with themselves as T. TouchManager is declared that way. A static Instance on the base is therefore reachable through the derived type name, and TouchManager.Instance binds to the same static member as SingletonMonoBehaviour<TouchManager>.Instance. I expect MainScript, DataManager, PockleManager, UIManager, CameraManager and SoundManager follow the same pattern, but I still need to check each declaration before relying on it. If one of them does not derive from SingletonMonoBehaviour of itself, the short form will not compile.

I considered other ways to shorten the calls. One is a cached local or field per script, such as a MainScript reference grabbed in Start. That changes lifetime semantics: a stale reference could survive a scene reload, and each script would gain state. A second option is a using-alias, which would need repeating in every file. A third is new static helpers, which adds surface area for no gain. Writing the type name directly is purely syntactic, keeps the lazy lookup inside Instance exactly as it is, and reads like ordinary C#. So I will do a mechanical rename of the access expression and nothing else.

The edge case I have to watch is name hiding. If any manager declares its own static member called Instance, the derived-type access would bind to that member instead of the base one and could quietly change behaviour. I need to grep for that before switching. Beyond that, the substitution is the same in TouchManager, DragFood, ItemInfo and the other scripts that use the generic form, so I will apply it project-wide. That keeps the style consistent and leaves no file mixing both forms.

For verification, the main check is that the project compiles cleanly. Beyond that, a play-mode test should pin down the eating path. Dropping a food on the pockle should still reduce hungryTime by CalcReduceHungryTime after clamping to the 0 to 24000 range. It should apply the -10 love point and achievement 15 when hungryTime was already at or below zero. It should also decrement currentFoodValue and the stored ARRAY_FOOD_VALUE entry. Dragging a food should still suspend gravity while it is the touchObj.